When the user picks a different stress grid box in the planar preview, only the UI values are refreshed. The preview plane and contour are not rebuilt, so the view keeps showing the old box until something else triggers an update. There is also a race in the background high-resolution build: an older build can be handed a newer token, or can miss a cancellation, so stale high-res meshes sometimes appear. Switching boxes should refresh the preview right away, and cancelled or superseded high-res builds should never show.

Today the setter for SelectedStressGridBoxIndex stores the value, raises the change notification, and calls SetupUIValues, then notifies the plane strings. It never rebuilds the preview plane and never goes through ProcessPlanarChange, so nothing rebuilds the contour for the new box. I want it to call CreatePlaneToPreview and then ProcessPlanarChange(false, this._updatePreviewAutomatically), the same way other planar edits do. That way a box switch respects the auto-update setting and cancels any pending high-res work. I still need to check that this doesn't loop back through the setter or run before the box list and interpolators are filled.

The race is in CreateHighResPreview. The token is assigned to this._highResCancellationToken inside the Task.Run body, after the build waits for the previous one. Until then, a cancel from ProcessPlanarChange hits the old token, and the new build creates a fresh one that was never cancelled. Worse, the later cancellation check reads the field again, so a build can test a token that belongs to a newer build.

The fix is to create the token on the calling thread, store it in the field right away, and capture it in a local. The lambda then passes that local to ConstructContourPlane and checks it afterwards. A test should start a high-res build, change the box or plane while it waits, and confirm the older mesh is dropped and only the newest one is shown.